The interactive console host always boots into the first registered scene, so there is no way to open another scene, such as the rules test bench, from the command line or environment. I want the starting scene to be selectable, defaulting to the current first scene.

Today the console program reads the web URL, game host and prefs path through Setting, which takes a flag, an environment variable and a default. It then calls Host.Boot, which always runs Engine.LoadSceneNow(Scenes.Names[0]). I'll read the scene name the same way, as a --scene flag or GAME_SCENE, with Scenes.Names[0] as the default. I'll pass it into Boot as an optional parameter that falls back to the first scene when it is null, so existing callers of Boot that pass three arguments keep working unchanged.

A freshly loaded scene has not run a frame yet. Its first command would act on objects that have not started. So after booting I'll run one frame with Host.Run(Host.FrameTime) before entering the command loop. An unknown scene name probably fails inside LoadSceneNow; I'll leave that alone. A test should boot with an explicit scene such as testmain and confirm its objects exist. It should also confirm that omitting the scene still loads the first one.